Some of our common extension and helper code uses one-letter or cryptic local names (str, p, s, t), which makes it hard to read and review. Please rename these to descriptive names across the affected helpers, with no change in behaviour.

ToUnsecureString converts a SecureString by marshalling it into an unmanaged Unicode buffer, reading that buffer back as a managed string, and zero-freeing it in a finally block. The locals are named str and p, which tell a reader nothing. Naming the pointer unmanagedString and the result unsecureString makes it obvious which value is sensitive native memory and which is the managed copy that gets returned. I'm keeping the existing try/finally and the zero-free call as they are. The pointer still starts as IntPtr.Zero, so the finally block behaves the same if the allocation call throws.

Other files get the same cleanup. In the SQL connection factory I append characters directly to password instead of going through a temporary s. The decryption helper's loop variable t becomes character. The logger factory returns the new Logger directly. No tests should need to change, but the existing behaviour is worth checking: a round trip from SecureString back to the same plain string.